Marquee (rubber-band) selection goes wrong on lists that are not laid out as a single vertical stack. On a WrapPanel or FlowVirtualizingWrapPanel host, or with pixel scroll units, auto-scroll near the edge creeps along one unit per tick, and the selection rectangle drifts away from the drag origin once the list has scrolled. In addition, when the list shows the "new item" placeholder row, a drag across it selects that placeholder as though it were real data. Auto-scroll and the rectangle should track the content correctly for every panel and scroll unit, and the placeholder should never be selected.

Right now the edge auto-scroll and the origin-shift calculation both treat content as scrolling by item whenever ScrollViewer.GetCanContentScroll(c) or sv.CanContentScroll is true. In that case auto-scroll moves by Math.Sign(edge). The shift multiplies the offset delta by RowHeightGuess(c) on the assumption that the offset counts rows. That assumption only holds when a StackPanel or VirtualizingStackPanel is the items host and VirtualizingPanel.GetScrollUnit(c) is ScrollUnit.Item. Wrap panels, including FlowVirtualizingWrapPanel, and ScrollUnit.Pixel report offsets in pixels even with CanContentScroll set. So auto-scroll crawls one pixel per tick, and the shift gets multiplied by a row height when it should not be.

I'll pull the test into one helper, LogicalScroll, and call it from both sites so they can't disagree. It checks CanContentScroll as before, finds the items host with FlowVisualTree.FindDescendant<Panel>(c, p => p.IsItemsHost), requires it to be a StackPanel or VirtualizingStackPanel, and requires ScrollUnit.Item. I could have checked the offset magnitude or sniffed the panel type at each call site, but a single predicate is clearer. If no items host is found yet (for example before the template is applied), the helper falls back to pixel handling, which seems the safer default.

Separately, in the bounds-based hit path, items are taken straight from ic.Items. With an editable DataGrid that includes CollectionView.NewItemPlaceholder, which must not end up in the selection. I'll skip it by reference before the collapsed-group check. Tests should cover: auto-scroll step and origin shift for a wrap-panel host versus a VirtualizingStackPanel with Item units and with Pixel units; and a marquee across the placeholder row leaving it unselected.